Awaiting a service asynchronously can hang forever or blow up. If a lazily registered factory throws, or an async creator faults or is cancelled, anyone waiting for that service stays pending instead of seeing the failure. Registering the same type asynchronously a second time throws because the shared completion source is already finished. A waiter that starts right as a lazy registration happens can also miss it and never complete. Waiters should always end up with the result, the exception or the cancellation, and re-registering a type should work.

GetAsync uses AddOrUpdate on AsyncDictionary to create or reuse a TaskCompletionSource and awaits it. The lazy setter only completes a source it already finds there, on a Task.Run thread, using SetResult(lazy.Value). AsyncSet reuses whatever source exists and completes it in a ContinueWith with SetResult(t.Result). Several paths leave waiters stuck. If lazy.Value throws inside Task.Run, nobody completes the source. If the async creator faults, t.Result throws inside the continuation, so the returned task faults but waiters stay pending, as the comment says. If AsyncSet runs again after the source has completed, SetResult throws. And GetAsync can check LazyDictionary (probably into lazyResult earlier in the method), miss, and then a lazy registration lands before its source exists, so the setter finds nothing to complete.

I fix each path where it happens. In GetAsync I look in LazyDictionary again after the source is in place. Either the setter sees my source, or I see its entry. In the Task.Run body I wrap lazy.Value and use TrySetResult, falling back to TrySetException. The Try forms avoid throwing when another path completed the source first. In AsyncSet the update function swaps in a fresh source when the existing one is completed. Otherwise it reuses the pending one so current waiters still get this result. The continuation sends cancellation, the inner exceptions, or the result to the source. Then t.GetAwaiter().GetResult() rethrows so the returned task faults as before.

Tests should cover these cases. A faulting creator makes a pending GetAsync throw that exception. A cancelled creator makes it cancel. A throwing lazy factory faults waiters. Calling AsyncSet twice for one type does not throw. GetAsync racing LazySet always completes.